The Xtran processing block validation reports problems with generic severities such as "Error" and "Critical", plus an "Info" level alongside "Information". These labels don't say what a problem blocks. Users can't tell whether a finding stops them from saving the configuration or only from activating it on the hardware. The BBP block's checks should carry the clearer severities the rest of the Xtran blocks are moving to. Each finding should keep its current meaning: what blocked before still blocks, and what was informational stays informational. Only the wording of what it blocks should change.

ValidateNode in the BBP processing block runs a fixed set of property checks. A null InputChannel is reported at ValidationResultLevel.Error. A missing MainPath or SecondaryPath, and the InputChannelModuleValidator check on InputChannel, are reported at ValidationResultLevel.Info. When InputChannel is set, the coupling must equal AC, and the speed reference must be active and, under a hardware module, on that same module. All three of these checks report at Error.

The root issue is that Error and Critical describe how bad something is, not what it prevents. The sibling blocks show the new vocabulary: Critical becomes SavingError, Error becomes ActivationError, and the NB block already uses Information for its missing-main-path check. Info is probably being retired in favour of Information, so this block's Info uses must move too, or they will stop matching or become an odd one out. I'll confirm in the enum what Info maps to today before settling on that.

My approach is a one-to-one mapping. Every Error here becomes ActivationError and every Info becomes Information. I considered aligning this block with the AAB block, which reports a null InputChannel and a non-AC coupling at the saving-blocking level. That would tighten behaviour, though: a BBP block without an input channel could no longer be saved. That is a policy change, not a renaming, so I'll leave it out. This block ends up with no SavingError findings at all.

The checks themselves stay as they are. The InputChannel != null guard still protects the coupling expression. The SpeedReference checks keep their current nesting, with the module comparison only under a hardware module. The comment about a missing path being info-level while a missing channel is an error still reads correctly after the change. The AAB block has a comment saying a missing channel is "reported as Critical above", which will be stale once that block moves to SavingError, so it needs a look.

Beyond this file, every consumer that filters or sorts results by level needs checking. That includes save and activation gating, UI icons and any severity ordering, so that ActivationError really blocks activation only, and Information is treated the way Info was. I also need to search the project for any remaining Info, Error or Critical uses in the other Xtran blocks and paths. The BBP main path checks on HighPassCutOffFrequency follow the same Error-to-ActivationError mapping.

Tests should pin down levels rather than messages:
- A BBP block with no InputChannel yields an ActivationError result on InputChannel.
- Missing MainPath or SecondaryPath yields Information.
- A non-AC coupling, an inactive speed reference, and a speed reference from another module each yield ActivationError.
- No configuration of this block yields a saving-blocking result, so such a block can still be saved.